The report-generation window keeps its status text in a field whose name is misspelled as `_backgroundMassage`, where "Message" was meant. Every report routine sets it: daily, hourly, monthly, audit, alarm, snapshot, custom, well and calibration. The progress and error handlers then read it back. The typo makes the code harder to search and read, and new code tends to copy it. The field should carry the correct spelling everywhere it is declared, set or read. Report behaviour, message text, progress reporting and error dialogs must stay exactly as they are.

The field is declared as `string _backgroundMassage` and set to an empty string when the worker is set up. Each report generator writes a status string into it, such as "Generating Daily Report..." or "Problem with date converting". It then calls `_backgroundWorker.ReportProgress` with `bwReportMessages.MESSAGE` or `ERROR`. The ProgressChanged handler copies the field into `myTextBlockMessage.Text` for MESSAGE. On the error path it logs the field with `Logger.Logger.Error` and shows it in a MessageBox. The only problem is the misspelled identifier. Nothing is wrong with behaviour, so this is purely a rename.

I rename the field itself rather than add a correctly named property that wraps the old one. An alias would keep both spellings alive, and the typo would keep spreading. The field is private to the class, and the class seems to span several files, probably as a partial class, since all of them share the same namespace and use the field directly. That means every reference in every one of those files has to change together, or the build breaks. This includes the declaration, the initializer, both handler branches, and every assignment and `+=` append in the daily, month, hourly, audit, alarm, snapshot, custom-data and well routines. The month and hourly routines build the message in pieces and then append " PRIRONOR ..." or a plain suffix. Those appends must keep their exact text, including the doubled space in the hourly one. I still need to search the whole project, including any XAML or reflection-based references, to make sure no `Massage` spelling survives.

The compiler is the main check here: any missed reference fails to compile. A useful test runs one report and asserts that the status text block and the error dialog still show the same strings as before. That pins down the point that only the name changed and the text did not.